The admin report method that ranks product categories by sales quantity or sales amount builds a query string from the incoming filters (category id and the two date bounds). The string is held in a misspelled, unclear local variable that readers trip over. We are tidying such names across the web project, so this one should get a name that says what it holds. The page must behave exactly as before. The two ranking links and the pager links must carry the same parameters in the same order. No output or behavior may change.

InitBindData starts with an empty string called `paramaer`. It then appends `&classid=`, `&dataUp=` and `&datadow=` fragments, each only when that request value is non-empty, while also filling in the form controls and the `strWhere` clause. The string is used in three places: the two ranking links assigned to `price`, one for sales volume and one for sales amount, with whichever is active highlighted according to `Space`; and the URL base `"statiproclass.aspx?" + ...` passed to `page.PageHrefByDataTable` when there are rows. The only problem is the name. `paramaer` reads like a typo of "parameter" and hides the fact that this is the accumulated query-string tail.

I'll rename it to `queryParams`, which describes its contents and fits the other handlers being cleaned up in the same pass, where the analogous strings are becoming `query` and `pageLinks`. I'm not restructuring how the string is built. Switching to a collection or a URL builder might change encoding or parameter order, and this effort is naming only. For the same reason I'll leave the SQL assembly and the ordering expressions in `orders` alone.

The variable is local to InitBindData, so nothing outside the method can refer to it. All references are in this method: the three appends, the two `price` assignments and the pager call. Missing one would fail to compile rather than misbehave. The leading `&` right after `?price=up`, `?Space=up` and `statiproclass.aspx?` stays as it is, so the URLs remain character-for-character identical. Some of the sibling renames in the wider cleanup are public members, such as the image-news helper and the system label class. Their callers elsewhere probably need updating too, and I should search for them, but that does not affect this file.

A check should load the page with each combination of `classid`, `dataUp` and `datadow` present or absent, with and without `Space`. It should confirm that the `price` markup and `ShowPageText` match the previous output exactly, including the empty-filter case, where the links end in `?price=up` and `?Space=up` with nothing after them.